The server integration tests sometimes hang forever on Firebird 3.0.11 instead of passing or failing. Several test classes also each carry their own identical private copy of a helper that opens a session and transaction on the test database, runs some work, commits and returns the result. I want the suite to stop hanging on that engine version, so the database is not set up from scratch each time the tests attach to it again. I also want that session helper to exist once, on the shared test server object, so these classes no longer repeat it.

In this test class a private generic helper takes a Func over an ISession. It opens a session from the "SessionFactory" object on the server, begins a transaction, runs the work, commits and returns the result. Other test classes hold the same helper word for word. This class uses it to set up a school class with a lesson, to shift a test's Period so that it counts as begun, and to read back the MigrationMessage sent to the application server. Each call opens and closes its own session, so the test process keeps attaching to and detaching from the database.

The hang probably comes from that churn. Firebird 3.0.11 sets up a database's shared files again whenever a process attaches after its last detach. That setup can loop forever when errno is left at EINTR, which happens around the replication threads. Any stretch where no connection is open, for example between two short sessions, is a chance to hit it. So I will open one FbConnection with the DbProvider's connection string when the server fixture starts and hold it in a static list for the whole run. That way the shared files are set up only once. I would rather do this than add retries or timeouts around each session, because a retry cannot break a loop inside the engine.

The helper belongs on the server object. It already exposes Get and the session factory, and every test class that needs the helper holds a reference to it. I will add a public Session there that does exactly what the private copies do, with the same open, begin, run, commit and return order. Then each class deletes its own copy, and calls such as Session(s => ...) become server.Session(s => ...). The lambdas stay the same, so what the tests do is not changed. Some classes may then have using directives for ISession or ITransaction they no longer need. I will leave those alone unless the compiler complains.

There are a few edge cases. The kept connection is never closed, which is intended: it should live as long as the process. It only holds an attachment open and starts no transaction, so it should not lock out the test sessions. If the fixture is built more than once, each build adds another kept connection. That is harmless, since the list only grows by one per build. The shared Session still commits only when the work returns normally. When the work throws, disposing the transaction rolls it back, just as before.

To check the change, the tests in this class that read data written through sessions should still pass. These are the ones where the test becomes uneditable once begun, where marks are refused before the test begins, and where the imported marks message has the title "Испытание T9-R". Running the whole suite several times on Firebird 3.0.11 should show that it no longer hangs.